The lottery game model code has stray runs of consecutive blank lines, for example where the JDTxtDictionary setup for the 1366 and 1024 game layouts meets the foreach loop that wires up key-press handlers. These gaps make the setup blocks harder to read and review. The spacing should be tidied with no change in behaviour.

In both the 1366 and 1024 layout setups, the long series of JDTxtDictionary.Add calls that map keys "98", "99" and so on to the txt_JD text boxes is followed by several empty lines. Only then comes the foreach over JDTxtDictionary.Keys that attaches txt_NeumericKeyPress to each box's KeyPress event. The extra gap suggests a break between unrelated sections, but the loop belongs with the dictionary it walks. I am collapsing each run to a single blank line, which keeps the two steps visually apart without implying they are unrelated.

The same tidy-up applies in a related model file, before the BetQtyAmt method and at the end of the class. I am only removing whitespace, so no identifiers, handler wiring or dictionary contents change. No new test is needed. A build and a quick check that numeric-only input still works in the JD text boxes is enough.